The staff-in-indirects program report (ReportePersonalIndirectos) is still bound to the general indirects report data, so it cannot print its own staff rows or build its WBS on its own grouping. It needs its own data and row grouping so the staff report shows the right content.

Right now, when the report asks for an IProgramableReportable and the object is a PersonalEnIndirecto, it builds a PersonalIndirectoProgramableAdapter. It passes `this.Escala.Value` cast to a bare `Periodicidad`, along with the quantity type, DecInfo and totalPersonal. Any other type throws the "no soporta IProgramableReportable" exception. I am moving the report onto its own data class, DatosReportePersonalIndirectos. I am also adding NoCalculado and Reporte grouping values to the indirects DTO enum. That probably brings another namespace with its own `Periodicidad` into this file, which makes the bare name ambiguous or resolve to the wrong type. I still need to check which import causes it.

I will write the cast as JalreRex.Commons.Data.Programacion.Periodicidad. I prefer that to a using alias or dropping the new import, because the DTO namespace is still needed here and full qualification changes only this one line. The adapter's behaviour stays the same. A test should check that a PersonalEnIndirecto still gets an adapter whose periodicity matches the selected Escala, and that other types still throw.